The filter method for a supplier's accounts payable stores its results in a local variable named `comprobante`, which means "voucher." The list actually holds payable-account records, not vouchers, so the name is misleading. Rename the variable so it says what it holds, with no change in filtering, ordering or what gets bound to the grid.

Right now the method takes `proveedor.com_cuenta_pagar_proveedor` and filters it. It matches the criterio against the voucher number, case-insensitively, when criterio is not empty. It applies the desde and hasta bounds when they are neither null nor DateTime.MinValue. It keeps only positive `cpp_saldo_imp` when SoloPendientes is set, and it excludes annulled purchases. The result is ordered by purchase date and assigned to `comcuentapagarproveedorBindingSource.DataSource`. The local is called `comprobante`, but every element is a `com_cuenta_pagar_proveedor`. That name invites confusion with the voucher-number field used inside the same filter.

I am renaming it to `cuentasPagar`, which matches the element type and the plural list. The only other use is the binding assignment, so that one reference changes too. The logic stays the same. That includes how the conditions handle null or MinValue bounds and the inclusive date comparisons. A quick check that the grid still shows the same filtered, ordered rows for a given criterio and date range is enough.